The looping screen fader misbehaves in two ways. With looping on, each pass clears the running state, so Update can start a second fade coroutine alongside the first one. With a fade time of zero, a looped fade freezes the game. Both should stop happening.

Right now the coroutine resets `coroutine` to null and `isWorking` to false at the end of every pass inside the do/while. When `isLooped` is set, Update sees the fader as idle while the loop is still running, and it probably launches a duplicate. The reset belongs after the loop, so the state clears only when the whole run ends. The second problem is that the fade loops yield only while elapsed time is under `TimeForChange`. If `TimeForChange` is zero or negative, neither loop yields, and a looped run spins forever in a single frame.

I'll add one extra `yield return null` at the end of the pass, only when `TimeForChange <= 0f`. That way normal fades keep their timing, and the degenerate case hands each frame back. The test sets `TimeForChange` to 0 and runs a couple of frames inside a task with a timeout. That checks the frames complete instead of hanging.